The presentation tests carry their own private helper, named `Object`, for creating a GameObject with an optional parent. The shared test base probably already offers a child-creation helper that does the same job, so this file keeps a second copy with a different name and argument order. The name also reads like UnityEngine.Object, which is confusing. I want these tests to use the shared helper like the rest of the suite, with no private duplicate. Every test here should behave exactly as it does today: same hierarchies, same positions, same assertions.

Today the presentation tests build their scene objects through a private static `Object(string name, GameObject parent = null)`. It creates a GameObject and, when a parent is given, assigns `transform.parent`. Many places call it: the UI root, the cameras and the effects manager in `Effects()`, the texture loader in the memory loop, the splash, viewport and corner transforms, the mesh parts in `Part`, the roots for `CombineChildren`, and the model under the animated VFX prefab. Some calls pass a parent and most do not.

The helper duplicates what the shared base class probably already provides as `Child(parent, name)`. Keeping a local copy means two ways to do one thing. The local one also has a poor name, because inside this class `Object(...)` reads like a reference to UnityEngine.Object, not a factory. I plan to delete the private helper and route every call through `Child`.

I'm not adding an overload or a default parameter to `Child` to mimic the old signature. The calls are simple to rewrite directly. Every root object becomes `Child(null, "Name")` and every parented one becomes `Child(parent, "Name")`. The argument order flips: the parent comes first and the name second. I have to swap the order at each call, not just rename it. A missed swap would not compile, since a string cannot go where a GameObject is expected, so the compiler will catch any slip.

The behaviour has to match exactly, and I still need to check how `Child` treats a null parent. The old code skipped parenting entirely when the parent was null. If `Child` assigns `transform.parent = null` or calls `SetParent(null)` in the host, the object should still end up at the root. I need to confirm that. Parenting semantics matter more in `Effects()`. The UI root is scaled to 0.5 before the UI camera and the effects manager are created under it. The old helper assigned `transform.parent`, which in Unity keeps the world transform. If `Child` instead parents without keeping world position, or resets local values, the camera's and manager's effective scale changes. That could shift where the score effects land. `Part` also sets `localPosition` after parenting, so that call is unaffected either way, but I'll check that `Child` matches the old parenting mode.

Nothing else in this file needs to change. `Part` and `Effects` keep their shapes, and only the construction calls differ. The helper was private, so no other test file can depend on it. The surrounding work in the project touches gameplay code, such as how world levels are initialised and how move targets are computed, and none of it involves this helper.

The tests are themselves the check here. After the swap, the music crossfade, effects, texture-loader memory tiers, splash and viewport fitting, `CombineChildren` merging, and VFX tests should all pass with their current assertions. I won't loosen any expectation to make them pass. If one starts failing, the likely cause is a parenting difference between `Child` and the removed helper, most plausibly in the scaled UI hierarchy. I'd fix that by matching the semantics, not by editing the assertion.